Gift cards sold through the Shopify shop are not handled when DordeTor SHPAP works with the shop. An order line for the gift card comes in like any other product, so no voucher is issued and the customer has nothing to redeem in store. I want to name the gift card style in the settings under shpapGiftCard. An order line for its variant should then become a gift card row with a voucher worth the line's amount. MAP-STYLES should also record the gift card's variant, even when other variants of the same product have no barcode.

The Shopify tests build one shared base lazily: a web store of an Italian company, a fidelity card type, and the order types, payment type and discount cause that orders need. Settings turns that base into the SHPAP connection strings. DordeTor now reads a shpapGiftCard value and converts it with Convert.ToInt32. So the test settings must supply it, and the base must own a gift card style the tests can refer to. I extend the Base record with the gift card's StyleId and its first barcode. The order test needs the id, and the mapping test needs the barcode to put on a fake Shopify variant.

An imported gift card line has to produce a voucher, so the base also has to cover what voucher creation probably depends on. That is voucher generator 1 with a validity, plus a "Voucher" progressive. I take generator 1 if it already exists and create it through the loyalty helpers otherwise. I only set ValidityDays to 30 when it is null, so an existing generator shared with other tests keeps its own validity. The gift card itself is a plain product from the same helpers, and I take its first style. To call Generator, Progressive, Product and Voucher without a prefix, I bring LoyaltyRows in with a static using, rather than duplicating those builders here.

For the order test I map a fresh variant id to the gift card style through an SHPAP-Styles ExportData row, the same way imported lines are probably resolved to styles. I also create the customer contact. A new voucher's number follows the largest existing one, so I seed one voucher first. Without it, numbering on an empty table could fail for reasons unrelated to gift cards. The order holds a single line: quantity 1, price 25, no discount. After IMPORT-ALL the test should pin down three things. The order's one detail row has RowType "GFT". Its Barcode is the key of a Vouchers record whose DiscountValue is 25. That voucher carries exactly one movement, of value 25. Checking the movement as well as the value catches a voucher that is created but never loaded, and a duplicate movement.

The second test covers MAP-STYLES on a product whose first variant has no barcode and whose second carries the gift card barcode. Two risks matter here. A null barcode could stop the walk over variants, or it could be matched against something by mistake. The test should show that the second variant is mapped under both SHPAP-GiftCard and SHPAP-Styles to the gift card's style id. The gift card then resolves like any other style on order import, and it can also be recognised as the gift card.

When shpapGiftCard is absent, Convert.ToInt32 on a null string gives 0. That probably matches no style, so shops without a gift card should keep their current behaviour. This is worth a look in the importer rather than something to assume. Existing tests go through the same Settings, so they now always carry a real gift card id. The ones that never touch its variant should be unaffected.

I keep the ids from Id() unique per run, as the other tests do, so rows for customers, orders and variants do not collide across runs against the same database.